The reset confirmation in the AllaZa command still logs its analytics through the old `Telemetry.PushLogData` call. The rest of the command family now reports through one consistent telemetry entry point, so this file stands out. It also carries several `using` directives it no longer needs. The file should use the same telemetry call as its siblings and build cleanly without the stale imports.

When the user confirms a reset, this code logs "Confirm Reset" and then calls `Telemetry.PushLogData` with the event name and the declaring type plus the method name. It then applies the default skin through `HelperFunctions.SetDefaultAxisSkin`. The neighbouring commands are moving their own calls (`TrackMethodStart`, `Debug` and others) to `Telemetry.TrackEvent`, which takes the name, the location string, and two trailing arguments passed as null. This site should follow the same convention rather than keep a one-off API that is probably going away. I keep the same event name and location string and pass null for the extra two, matching the other callers.

While I'm here, I'm removing the imports that look unused: the AxisCableManager, AxisAudioManager, camera schedule and camera search namespaces, `XtraLayout.Customization.Controls`, `Classes.AxisAnalytics` and `AxisFunctionsHelpers`. It's possible `Telemetry` or `HelperFunctions` resolve through one of them, so I need to confirm both still resolve, perhaps through the remaining `AllaZa.Functions` import. A build is the real check. Beyond that, the reset path should still emit exactly one "Confirm Reset" event.